Two parts of the Container41 1-Wire button report wrong values. For a mission logging at a minute rate (EHSS off), the status message shows a much longer sample interval than the device uses. The low and high temperature alarm flags (TLF, THF) read and write the wrong bits of status byte 532, so alarms go unnoticed or appear falsely. Both should match the device, with tests that keep them that way.

In the status text, both the mission-running and the delayed-start branches build the interval as a TimeSpan of SampleRate times a per-unit tick count. That count is a second when EHSS is set and a minute otherwise. SampleRate probably already returns the interval in seconds, converting minute rates itself, so applying the minute factor again for non-EHSS missions makes the interval 60 times too long. I will check that property before relying on it. The fix is to always multiply by one second's ticks in both branches. The alternative is to keep the EHSS branch and change SampleRate instead, but that would alter every other caller that reads SampleRate.

TLF currently masks 0x04 and THF masks 0x80, with setters passing bit 2 and bit 7 to BitMatch. The low alarm flag is bit 0 and the high alarm flag is bit 1, so I will change each mask together with its setter's bit index. Otherwise a write could set one bit while the read checks another.

The tests should cover three things. First, a mission built with MakeMap, with byte 533 set to 0x02 (running, EHSS off), should show "00:15:00" in StatusMsg. Second, byte 532 set to 0x01 should raise only TLF. Third, 0x02 should raise only THF.